The surface settings view model in the Meshing component no longer builds against the current shared libraries. The filter for the cut/fill map calculation options compares against `CutFillMapCalculationOptions.Default`, which no longer resolves. The bare names `ServiceProvider` and `Resources` are also ambiguous here because more than one imported namespace provides them. The view model should compile again. The calculation-option list should keep hiding the placeholder "no option" value so users only see real choices. Nothing else about the settings screen should change.

Today the constructor builds `calculationOptions` as an `EnumViewModel` over `CutFillMapCalculationOptions`. It passes a predicate that drops one sentinel member, currently named `Default`, so only meaningful options appear in the picker. The enum now calls that sentinel `None`, so the comparison no longer compiles. The intent is unchanged: keep the empty placeholder out of the list. So I only point the predicate at `CutFillMapCalculationOptions.None`. The name and tooltip selectors and the construction order after the four settings copies stay as they are. I should confirm in the enum itself that `None` is the member that replaced `Default`, and is not some different value. If it were different, the picker would start hiding or showing the wrong entry.

The second problem is name ambiguity. `ServiceProvider` is probably available both from `Alrinor.Sprout.Core.Modularity` and from a framework namespace. `Resources` can likewise mean the Meshing `Properties.Resources` or some other resources class. I could fully qualify every use, as the infrastructure tools view model does. But a namespace-scoped `using` alias for each name keeps the call sites readable, and it matches how neighbouring Meshing files are being fixed. The alias must point at `Alrinor.Sprout.Core.Modularity.ServiceProvider` and at `Alrinor.Sprout.Windows.Components.Meshing.Properties.Resources`, so existing uses keep their meaning.

Other Meshing files are being adjusted in the same pass, for example the `MeshingMethod.Triangulate2D` rename and the new volume view model constructors. This file needs only the two fixes above. A test should check that the calculation-options view model excludes `None` and lists every other member of `CutFillMapCalculationOptions`.